The size-scaling setup and the step calculation in GrowIt are cluttered with throwaway locals and explicit casts that make simple arithmetic hard to read. The code should be tidied so it reads plainly while the growing and shrinking behave exactly as they do now.

Right now the setup copies Screen.width and Screen.height into two locals, num and num2. It divides each by 320 and 480 as integers and then casts the result to float before storing it in screenWidthMod and screenHeightMod. The locals exist only to be read once, and their names say nothing. The casts add nothing either, because C# converts the int quotient to float when it is assigned. The same goes for moveStep: multiplying the float growSpeed by moveDir already yields a float, so the (float) cast on moveDir is noise. That holds if moveDir is an integer type, which the cast suggests.

I'll assign the quotients directly and drop the casts. The division still happens in integers before the conversion, so the stored values are unchanged, including the rounding down to whole-number multiples. Whether that truncation is intended is a separate question and still needs a look. Nothing else needs to change. A check that the destination inset sizes and moveStep match their current values for a few screen sizes, such as 320x480 and 480x800, would confirm that behaviour is preserved.